The download task manager in WpfBTS.Utils uses locals named list, list2, list3 and text. These names say nothing about what each one holds. Examples are the records currently downloading, the records waiting to start, the records ready for Excel export, the save path before its extension, and a matching earlier task. Reading the scheduling and duplicate-handling code means tracing every query back to its where clause. The locals should get names that describe what they hold. Behaviour must stay exactly the same, so that later maintenance of the download queue is less error-prone. The same cleanup is being applied across the other Utils helpers.

The task-manager loop builds three filtered lists from downloadList. The first holds records whose DownloadStatus is Downing. The second holds those in Waiting. The third holds those in NdaExportFinish. They are named list, list2 and list3. The loop starts more waiting tasks only while fewer than 4 are downing, and it starts Math.Min(4 - list.Count, list2.Count) of them. It then starts the first NdaExportFinish record if the count in ExportingExcel is below SysDA.ExcelThreadCount. The logic is correct, but the reader has to keep the meaning of each numbered list in mind. I'll rename them downingList, waitingList and exportReadyList. Then the Min expression reads as "free slots versus waiting items" without scrolling back.

The save-path helper keeps a copy of strSaveAsPath in a local called text. This happens after the directory and saveAsPath are joined and before ".xlsx" or ".ndax" is appended. When the file already exists, that copy is reused to build a timestamped name with the yyyyMMddHHmmss suffix. The copy's whole job is to be the path without an extension, so strPathNoExt is the accurate name. Reusing strSaveAsPath itself would be wrong, because the extension has already been added to it by then. The separate variable has to stay.

In the add-task path, list holds records in _viewModel.DownloadList that match the new task. They match on DevType, DevID, UnitID, ChlID, TestID and SaveAsPath. text is the formatted "{0}-{1}({2})" label that goes into the log messages. I'll call these duplicateList and strTaskName. The replace-or-keep rule is unchanged. A Canceled, Error or Downloaded duplicate is removed and the new task is inserted at index 0. Otherwise only the "正在执行中" log is written. I am not touching item, downTask or the LogHit strings.

I considered going further: caching the ExportingExcel count in a variable, replacing Any plus Min with a Take, or dropping the redundant exportReadyList != null check, since ToList never returns null. I'm leaving all of that alone. This pass is purely about naming, like the sibling renames elsewhere in Utils (listStepID, listPairChl, listFrom/listTo, dialogResult, isAdded). Mixing in structural edits would make the change harder to verify as behaviour-neutral.

The only risk is a missed or mistyped reference. Each rename is local to one method body, so the compiler will catch any leftover use of the old names. The main thing to check is scope. The task-manager block and the add-task block both used the name list in separate methods, so no collision arises from giving them different new names. Inside the first block, waitingList and exportReadyList are declared in sibling scopes, which is fine. Nothing outside these methods refers to the locals.

Tests should show that behaviour is identical. With 1 downing and 5 waiting, exactly 3 StartWaitTask calls happen, for the first three waiting records. With 4 or more downing, none happen. The first NdaExportFinish record starts only while the ExportingExcel count is below ExcelThreadCount. An existing target file yields the timestamped name with the correct extension. A duplicate in a terminal state is replaced at index 0, and an active duplicate leaves the list untouched.